The factory override that builds ActionPadContentRuntimeBlock, and the block's constructor, use parameter names that mislead. The design block's TargetId lands in a slot called friendlyIdentifier, while an unrelated Guid near the end is itself called targetId. Readers can easily mix up the string target id and the trailing Guid. I want the names and the comment to say what each value really is, with no change in behaviour.

Today CreateRuntimeBlock looks up the design-time block by blockId and returns null if there is none. Otherwise it builds an ActionPadContentRuntimeBlock. It passes idesignTimeBlock.TargetId into the constructor's friendlyIdentifier parameter and passes its own Guid parameter, also named targetId, as the last argument. The constructor then hands these to the base as scheduleMode, targetId, friendlyIdentifier. So the same word names a string in one place and a Guid in another, and the comment repeats the "friendly identifier" wording. I am renaming the constructor's parameters to notifyInitialized, designTimeBlockIdentifier, a string targetId and a scheduleInstance Guid. In the factory override I use initializationTarget, configuration and parentId, and I reword the comment to name the targetId slot.

All arguments are positional, so the order, the null return and the runtime behaviour stay the same. In C# an override's parameter names may differ from the base's. Still, any caller that uses named arguments against these signatures would break, so those call sites need a check. I will also rename the local nSB to content in the runtime block while I am there. Tests should pin down that the built block still gets the design block's TargetId as its string id and the factory's Guid in the final position.